When a DDD return (V010 validator) is submitted with an empty PeriodStart or PeriodEnd, validation crashes on the missing date. It never reports "Obdobje obračuna mora biti vpisano". The user should see the missing-date error on the right field, and validation should stop cleanly instead of throwing.

Right now ValidateInternal calls TypeOfDocumentHelper.ValidateTypeOfDocument with ddd.PeriodEnd.Value before it checks whether PeriodEnd is null. An empty PeriodEnd therefore throws before the per-property "must be entered" errors are ever added. Even when PeriodEnd is present, a null PeriodStart would blow up at the 2016 year check, because it reads PeriodStart.Value. I plan to guard the helper call with PeriodEnd.HasValue and let the existing null checks add their errors. After those checks, I'll return early when either date is missing, since the remaining rules read both dates directly. The alternative is to guard every later check one by one, but that is noisy and easy to get wrong. Stopping after the missing-date errors is simpler and matches what the user needs to fix first.

The same pattern appears in the V006–V009 validators, so I'll apply the identical fix there. Where a doc comment says there is no early return, I'll update it. The early return does skip whatever checks come after it, including any that don't read the dates. That is probably acceptable, but it's worth a look. Tests should cover three cases: PeriodEnd null, PeriodStart null, and both null. Each should produce the right property error and no exception.